When a search stops by itself at the generation limit, clicking Start Search again in the same window should start a new search. Today it probably does not, and the test only passes because it opens a fresh window for every equalizer model, which hides the problem.

The test loops over models 0, 2 and 3 with unlimitedGenerations off and maxGenerations at 30. It creates a new CorrectPlot inside the loop and closes it at the end of each pass. Each search then runs on a fresh form, so nothing left over from the last run is ever used again. The problem sits in the form's search loop. When it ends by Stop, by closing the form or by reaching maxGenerations, it restores the button text and the controls, but it leaves `started` set. A later click then likely sees a search as still running. I clear `started` at the point where the controls are restored. Before that, if the form is already disposed, the program exits, because under Mono the loop's own DoEvents takes the quit that onClosed posts.

The test should pin down the reuse. I start one window before the loop and close it once after the loop. On every pass it must still load the curve, reach "Generation 30", show "Start Search" again and re-enable comboBoxEqualizer. Under the old behaviour the second model's search would not run.